Calls to our manager singletons are needlessly verbose. Everywhere the code reads state such as the golf course manager's HoleNum or CourseNum, or calls the addressable manager's loaders, it spells out the generic base type, SingletonMonoBehaviour<IVGolfCourseManager>.Instance, instead of reaching the instance through the manager class itself. This clutters the hole setup, save and asset code and makes long call chains hard to read. I want these accesses to use the shorter form, IVGolfCourseManager.Instance, across the project, with no change in behaviour. Hole progression, loading and saving must all work exactly as they do now.

In the 2D next-hole setup state, the coroutine checks whether HoleNum is 17 (the last, zero-based hole) and moves to the game end state if so. Otherwise it increments HoleNum, loads the hole JSON for CourseNum, loads the hole assets and then searches for the DGC spot. Every manager access goes through SingletonMonoBehaviour<IVGolfCourseManager>.Instance or SingletonMonoBehaviour<IVAddressableManager>.Instance. That works because Instance is a static on the generic base, and C# also lets a derived class name reach that static. So IVGolfCourseManager.Instance resolves to the same member, provided the manager derives from SingletonMonoBehaviour<IVGolfCourseManager> and does not hide Instance itself. I still need to check each manager's declaration to confirm that.

I am only rewriting the access expressions, not adding wrappers or caching the instance in locals. A local cached at the start of a coroutine could differ from a later lookup if the singleton were replaced across yields, so keeping a fresh Instance read at each site preserves the current semantics exactly. I'm leaving IVSingleton<IVSpotFinder>.Instance as it is, because it is a separate, non-MonoBehaviour singleton type and outside this cleanup. The null-conditional IVAddressableManager.Instance?.ReleaseAsset in the driving range OnDestroy keeps its ?. operator, because the instance can already be gone at teardown.

The same substitution is needed wherever the long form appears: the initialize scene state, the hole asset controllers, the driving range setup, the save manager (including IVUserManager accesses), and probably other files, so I'll search the whole project. There is nothing new to test because behaviour should be unchanged. Existing checks should still pin down that hole 17 ends the game, that HoleNum increments otherwise, and that save and load round-trip HoleNum.